The general validation program gives wrong results in three cases. The rule that the first jump must be an Axel only ever hits jumps that are already invalid, so a fresh non-Axel opening jump is never flagged. That rule should also apply only when a jump count is set. When not every MaxJump rule is validated, validation stops early and skips the checks that follow. The order-place check accepts places that go backwards, such as 5 then 2. Each case lets wrong element lists pass as valid.

The first-Axel loop tests `!(!unit.IsInvalid | hadFirstAxelCheck)`. That works out to "the unit is already invalid and the Axel check has not run", so `MarkAsInvalid` only lands on units that are already marked. The intent is the opposite: mark a valid jump when `hadFirstAxelCheck` is false. So I drop the inner negation, making it `!(unit.IsInvalid | hadFirstAxelCheck)`. I also add `_jumpCount > 0` to the loop guard, so the rule does nothing when no jump count is configured. The `break` stays, so at most one unit gets marked.

The MaxJump block returns `units` at once when `jumpSpecialValidators` are not all validated. That also skips the order-place check further down, which should run whatever the MaxJump state is. Only the lifting of invalid marks depends on every rule being validated. So I keep the result in a local flag and make it part of the lift loop's condition. Gating that loop with an `if` would work just as well. The point is that control no longer leaves the method there.

In the order check, `currentIndex - previousIndex <= 1` lets any negative difference through, so a place sequence that runs backwards is accepted. Only a difference of 0 or 1 should pass, and I update the comment to match. Tests should cover several cases. A non-Axel first jump with a jump count above zero gets marked, and the same list with no jump count is left alone. The order check still flags units when the MaxJump rules are not all validated. Places 5 and 2 mark both units, while equal places and places one apart stay valid.